The import wizard has to open reliably wherever it is started, including from the address screen and the block-list screen. Today it is probably at risk of throwing while it is being built, before the user sees it. The cause would be per-page error-icon settings on its tab pages that it reads from the form's resources. The wanted outcome is that the wizard builds every step page, from the start page through to the final import page, without depending on those settings, and that it looks and behaves as it does now. This matters because automated tests are about to drive the whole import flow.

The designer code for the import wizard lays out nine tab pages: tabPageStart, tabPageFileDBSource, tabPageMSSQLDBSource, tabPageFireirdDBSource (the spelling is odd, but it is the control's real name, so I leave it), tabPageServerTable, tabPagePairFields, tabPageDataPreview, tabPageAddressList and tabPageFinal. After adding its child controls, each page makes three calls on errorProvider1. SetError takes its text from resources.GetString with the key "<page>.Error". SetIconAlignment casts resources.GetObject("<page>.IconAlignment") to ErrorIconAlignment. SetIconPadding casts resources.GetObject("<page>.IconPadding") to int.

Those two casts are where things can go wrong. If a key is missing from the resources, GetObject returns null, and unboxing null to an enum or to int throws a NullReferenceException inside InitializeComponent, so the form is never built. I expect these keys are probably absent or stale for at least some pages, and I still need to check the resource file to be sure. Even if every key is present today, the code is fragile: renaming a page or regenerating the resources can break construction without any warning.

Nothing is lost by dropping these calls. An ErrorProvider icon on a whole tab page is not meaningful validation. The text comes from a resource that is almost certainly empty, so no icon ever appears, and real validation belongs on the input controls inside the pages. I considered the alternative the code points towards, which is to add or repair the resource entries for all nine pages. I reject it because it keeps dead configuration alive and leaves the same trap for the next designer change. So for each page I remove the three errorProvider1 calls and keep the Controls.Add lines and the Name assignment exactly as they are.

I will not touch the errorProvider1 component itself. Whether other controls on the form still use it needs a look. If nothing does, it can go in a later cleanup, but that is not needed to make the form build. If the resource file still holds the tabPage*.Error, IconAlignment and IconPadding keys, they become orphans. They are harmless, but I would tidy them so that reopening the form in the designer does not bring the calls back. Any other culture-specific resource files for the form need the same check.

The main edge case is how the wizard is opened. It is shown through I_FormUtils.ShowForm with formTypeIndex.Import, with either the address form or the block-list form as parent. Construction and handle creation both have to succeed, because the tests force the handle so that closing the window runs as it does on screen. The later pages must also still work once they are selected: file or database source, pairing, preview, target lists and final progress. Those pages depend on their child controls, which this change leaves alone.

A test should pin down that the import form opens from both parents and gets a real window handle without an exception. It should then walk the wizard with buttonNext_Click: pair fields on dtPairFields, go past the preview, choose a mode in comboBoxImportTypeAL, tick a list in dataGridViewSubscriberList, and run the import. Finally it should check that the expected rows arrive in the database and that the user sees the expected message. If construction ever depends on missing resources again, such a test fails at the very first step, which is exactly the regression I want caught.